If the configured download folder is an invalid path, the app still treats auto-download as enabled when the download window loads, and the download action stays available. With a bad path, the window should turn auto-download off, both in the in-memory user state and in the persisted state, and should block downloading, so downloads cannot silently fail.

Only a test is being added here, so any behaviour change has to live in other code I still need to check. The scenario: a logged-in driver whose saved UserState has AutoDownload true, with Settings.Default["DownloadFolder"] set to a string containing a null character. That value is probably rejected by the usual path APIs, which makes it a dependable invalid path. After running LoadWindowCommand I want four things to hold: IsDownloadPathValid is false, Main.UserState.AutoDownload is false, the state read back through Service.GetUserState also has AutoDownload false, and DownloadCommand.CanExecute returns false.

Checking the service's stored state matters. Flipping only the view model flag would let the next load turn auto-download back on, so the test must confirm the change is actually saved. The test also needs to pin the combination of flags: a valid path with auto-download on should not be touched, and that is probably already covered by the existing load tests. One risk is that Settings.Default is process-wide. If TestEnvironment does not reset DownloadFolder, other tests could pick up the bad path, so I need to check that before relying on this test.